Each time the low crossarm panel is set up again, another tap handler is attached to the parent label. One tap can then open the parent selection page several times, and switching to view mode leaves the label tappable. A tap should open exactly one page, and view mode should allow no tap.

InitParentTapped makes a new TapGestureRecognizer and adds it to ParentSelectedLabel.GestureRecognizers. Nothing removes the one added earlier. The method probably runs each time the panel is filled for a point, so the recognizers pile up. Each one pushes its own page through NavigationProxyExtand, so one tap pushes several pages. The early return for ViewPointMode does not help either: it skips adding a new handler, but whatever was added in an earlier edit session stays live.

I'll keep the recognizer I create in a field. At the start of the method, before the view-mode check, I'll remove it from the label and null the field, so both paths start clean. I won't clear the whole GestureRecognizers collection, since that would also drop any recognizer added elsewhere. On the first call the field is null, and removing null should just fail quietly, but I should confirm that. A test should call the method twice in edit mode and expect one recognizer, then call it in view mode and expect none.